While a page turn is being dragged in the book, the paper being turned is not placed under the book's clipping plane. Something else in the project (probably a timeline) checks whether a turn is being drawn by looking at the clipping plane's children. The turning paper should sit under the clipping plane only during the drag, and every paper should return to the pages container otherwise.

Right now, starting a drag sets `mode`, `followPoint` and `pageDragging`, shows the shadow, and calls `UpdatePages`. `UpdatePages` lays the papers out around the spine using `EndBottomLeft`, `EndBottomRight` and `CurrentPaper`. Nothing ever changes which transform the page objects belong to, so whatever reads the clipping plane's children never sees a turn in progress. I'll add a small helper that sets the parent of each paper's `Front` and `Back`. The turning paper goes under `ClippingPlane` while held; every other paper goes to the child named "Pages", or to the book itself if there is no such child.

The turning index depends on direction. It is `CurrentPaper` for right-to-left and `CurrentPaper - 1` otherwise. The helper uses `SetParent(parent, false)`, so the page keeps its local values. It also skips a page that is already under the right parent, which avoids repeated reparenting.

The drag-start path calls the helper with true before `UpdatePages`. `UpdatePages` releases all papers whenever `pageDragging` is false. Doing the release inside `UpdatePages` covers the end of a drag and any other refresh without touching other methods. It still needs a look that the end-drag code clears `pageDragging` before it calls `UpdatePages`.

If `ClippingPlane` is not set, the helper does nothing. Null pages are skipped. A test should check that only the turning paper's pages are under the clipping plane during a drag, for both directions, and that all pages are back under "Pages" afterward.